Dragging an object with the mouse makes it jump so that its centre snaps under the cursor the moment the drag begins. It should instead keep the grab point it had when clicked and move smoothly with the cursor. The jump feels broken and can knock into nearby objects.

Right now OnMouseDown records the object's screen position in point and then computes offsetval. To do that it subtracts Camera.main.WorldToScreenPoint of the mouse position from the world position. That converts in the wrong direction: the mouse coordinates are already screen coordinates, so offsetval comes out as a mix of world and screen units and means nothing. OnMouseDrag then ignores offsetval anyway. It turns the mouse into a world point at depth point.z and assigns that point straight to transform.position, so the object's pivot snaps to the cursor.

The fix is to compute the grab offset in world space with ScreenToWorldPoint, at the same depth point.z that the drag uses, and then add it back on every drag frame. Keeping point.z constant holds the object at its original camera depth. A test should check that a drag with no mouse movement leaves the position unchanged, and that a move shifts the object by exactly the cursor's world-space delta.